The stock-card rounding-differences report (Wyksięg. różnic kartot. magaz.) prints without any heading. It has no print heading, no title, no ranges and no column headings, and it never breaks onto a new page. It also ignores what the operator picks on the screen. It always sorts by plant, warehouse, group and item, whatever order was chosen. It always prints every card, even when a synthetic listing was asked for. It should look like the stores' other lists: a proper heading with an analytic or synthetic title, paging, the chosen order, and group totals only when synthetic.

The Wyksiegowanie task walks the fenrarix cards where IBZOO is 0 and WBZOO is not 0. The order is hard-coded as "SyZak,SyMag,SyGrup,FenviVo,WyrCen". It appends plant, warehouse, group and line records straight to IOWydruk and closes each level through RazemDo. Nothing is printed before the first plant, and nothing counts lines. TaskNowa_strona exists but is never called from this loop, so the page break never happens. The operator's choices of order (parent.v_Key) and detail (Main.ve_SYNTANAL) are simply never read here.

For the order, I'll let the table give me the index key for the chosen choice with tableFenrarix.GetKey(key, true). That is better than building an ORDER BY string per option. I wrap it in a Klucz property that forces key 3 when synthetic, because the synthetic report is only group totals and only makes sense sorted by groups. I'm inferring from the "groups" reading that key 3 is the grouped key, and I should confirm it against the table's key list. The group breaks then only apply when Klucz is 3. In name or item order the same group comes up many times, so a group header there would be noise. The final RazemDo call passes that same flag, so no stray group total appears. The warehouse number format changes to "##", which matches its two-digit range.

Synthetic mode still keeps the running totals and v_Pozycji, and it still creates the write-off positions. Only the detail line is skipped. This matters because v_Pozycji > 0 is what triggers the closing totals and Likw_Wedycji. The edge case with no cards at all now prints the heading and nothing else, and no document is released.

For the heading I call the shared Naglowek_wydruku_WYDRUK program through the class repository, as the other store lists do. I copy back the width, control codes, heading length, timestamp and the six lines into Main's variables. I print the first four lines, plus the fifth and sixth only when vs_DL_Nagl_wydr says there are that many. Then I reuse lines 6, 5 and 4 for three things: the title (analytic or synthetic, upper-cased), the item range, and the plant and warehouse ranges. Each is centred with Centruj_tekst_PROC on half the width and wrapped in the ESC W 1 / ESC W 0 double-width codes, and all three go into the "Początek strony 1" layout. The line counter starts at vs_DL_Nagl_wydr + 10 on page 1. That assumes the first-page layout uses that many lines below the print heading, which I should check against the layout.

Paging goes into one helper, Drukuj. It calls Nowa_strona when vs_Nr_linii + 2 would pass DL_strony_wydruku, then appends the record and counts one line. Every body record and total goes through it, RazemDo included. Presumably Nowa_strona itself prints the repeated heading and resets the counter, so that needs a look. Both new programs are held in fields so Terminate and CloseForm release them like the other tasks.

A menu-level test should set up plant 4 with cards in warehouses 1 and 12 across two groups. It should choose ordering by name and check three things: the analytic title, ALFA printed before OMEGA, and no group header, with warehouses and totals present. Then with "Syntetycznie" it should check the synthetic title and group totals with no item lines. It should strip the double-width codes before comparing.